When a statement is saved, its load type is written to the database as text. The load type column probably expects a number, so saving can fail or store the wrong value. The load type should be stored as an integer. A missing or unreadable value should fall back to a sensible default so that saving statements stays reliable.

In the statement save code, the command sends most of the string fields through one loop. Each value goes in with AddWithValue, and a null becomes an empty string. vStatement_LoadType is one of the fields in that loop, so the parameter @LoadType goes out as a string, or as an empty string when the value is null. If the target column is an integer, the database probably has to convert a string like "2" on its own, and an empty string probably fails or gives the wrong value. The delta logic in the mapping tests treats load types "1", "2" and "3" as distinct modes, so the value matters.

I will take @LoadType out of the string loop and add it on its own line next to the other typed parameters (@DS, @SM, @Freeze). The value will be parsed with int.TryParse. When parsing fails, as with null, empty or junk input, it will fall back to 1. That looks like the plain load type, but I should confirm it matches the form's default. A test should save a statement with load type "2", and another with an empty load type, then read back 2 and 1.